The colour settings panel in PriceHelper has a one-letter static helper named `e` that turns a user-typed hex string into a form `ColorUtility.TryParseHtmlString` accepts, by putting a "#" in front when it is missing. The name says nothing about what it does, so anyone reading the six Apply handlers (red, orange, yellow, green, blue, magenta) has to go find its definition. The explanatory comment also refers to it as "the e helper". I want the helper to have a descriptive name so the code explains itself. Behaviour must not change.

Right now the class declares `static string e(string hex) => hex.StartsWith("#") ? hex : "#" + hex;` next to the GUI state fields. Each of the six colour sections calls it inside its Apply button handler, as `ColorUtility.TryParseHtmlString(e(hexColorRed), out Color newColor)`, with the matching field for orange, yellow, green, blue and magenta. The logic is fine. The problem is only readability: `e` is unclear, looks like a stray variable or an exception parameter, and forces a lookup at every call site.

I'll rename it to `WithHash`, which says exactly what comes back: the input with a leading hash guaranteed. I considered inlining the ternary at each call site. That would repeat the same expression six times and make the Apply blocks noisier, so a well-named helper is better. Moving it into a shared utility class is more than this needs, because it is only used here and stays static on the same class.

The rename touches the declaration and all six call sites. The comment above the red handler, which currently says "The e helper adds a leading "#"…", should become "WithHash adds a leading "#"…". Since `e` is static and probably private by default, nothing outside the class should reference it. Still, I'll search the project to confirm no other file calls it before I finish. The names `e` and `WithHash` are both short, so I'll also check that `WithHash` doesn't clash with another member.

Behaviour stays identical. Input that already starts with "#" passes through unchanged, and anything else gets one prepended. Invalid input still fails `TryParseHtmlString`, and the existing fallback path runs. One thing I'm not changing is that `StartsWith` would throw on a null string, so the hex fields need to stay non-null as they are now. If a test exists or gets added, it should check three things: "FF0000" and "#FF0000" both come back as "#FF0000", and an invalid string still leaves the colour config value unchanged. A build confirms every call site was renamed, but not the comment.